ChromeParser only starts when a chrome-win folder with chrome.exe sits beside the assembly. On machines without that folder, such as a Linux host that has chromium installed, it can't render pages. It should fall back to the chromium the screenshot service already uses, so rendering works there too.

Right now Start builds a path to chrome-win/chrome.exe next to the executing assembly and hands it to LaunchOptions.ExecutablePath unconditionally. If that file isn't there, the launch fails. CaptureService already launches a chromium at a fixed path with a known set of flags: --no-sandbox, --disable-gpu, and a few that cut background networking. I'd rather reuse those than hard-code a second copy. So I'll expose CaptureService's ChromiumPath and its argument array as internal members. CaptureService will use the shared array itself, so both launchers stay in step.

When the bundled chrome.exe exists, behaviour stays as it is. Only a missing file switches to the chromium path and args. I'm not checking whether the chromium path itself exists; the launch will report that failure. A test should start ChromeParser, load a loopback page whose script writes text, and check three things: the scripted text reaches the DOM, the response status and content type are right, and a 320×200 PNG capture is written.